The registry find's backward search walks performance-data keys that the forward search skips, so searching upward can behave differently from searching downward and descend into keys it should not. A backward search should skip those keys in the same way, while still matching their names. Separately, the find wait form is never disposed after each search.

The backward search method builds a sorted array of subkey names and dates for the current key, opens each child (in the else branch with RegistryItemKey.GetRegistryKey), and recurses whenever vReg2?.SubKeyCount > 0. Unlike the forward search, it never checks IsPerformanceData. As a result, a performance-data key passed in as the starting key, or met as a child, gets enumerated and walked. I will return null at the top when vReg?.IsPerformanceData is true. For children, I will dispose and null vReg2 when it is performance data, so the existing SubKeyCount check skips the recursion. I am not skipping the child outright because its name should still be tested against the query, as happens further down the loop.

In the find entry point, the FindWaitForm is created for every search, whether it is shown modally or run directly for a benchmark, and it is never disposed. Making it a using declaration releases it on both paths. A test should run a backward search from a key above a performance-data key. It should confirm that the key's name can still match but that nothing beneath it is visited, and that starting the search on such a key returns no result.